When reading the second table of the import sheet, the column 5 value that fills MontantTva is reported under the label "Base imposable (HT)". Column 6 uses the same label. A missing or malformed VAT amount is therefore blamed on the wrong field. The error should name "Montant TVA" so users can find and fix the right cell.

In this view model, each row of tableTab2 is read through AppHelper.GetDoubleValue and related helpers. Each call takes the table, the row index, the column, a required flag, the sheet name and a human-readable field name. That field name is probably what shows up in the validation message when the cell is empty or cannot be parsed. MontantTva comes from column 5 but passes "Base imposable (HT)", the same label that BaseImposableHT uses for column 6. That looks like a copy-paste slip. An error on the VAT amount then tells the user to check the taxable base instead.

The fix is only to change the label argument to "Montant TVA". The column index, the required flag and the target property stay as they are. The column headers of that sheet probably still need a look to confirm column 5 really holds the VAT amount. A test should leave column 5 empty or non-numeric on a data row and assert that the reported error names "Montant TVA", not "Base imposable (HT)".